The naming in GameBtn is confusing. The dictionary called gameNameMapPkgName holds package name → app name, which is the reverse of what its name says, and the comment on the line that fills it says the same wrong thing. Anyone reading the code has to trace every use to learn which way the lookup goes. The start-up loop also makes a throwaway copy of the tile transform, and the refresh routine creates a local list that is never used. This is a readability cleanup only: tiles, clicks and hover handling must behave exactly as they do now.

Today the refresh routine gets the app list through getDataapk, clears all the maps, and for each app adds an entry to gameNameMapPkgName keyed by packageName with appName as the value. The name and the trailing comment both suggest game name → package name, which is backwards. The neighbouring gameNameMapPkgNameRecode maps the dotless name to the real package name, and that name is honest enough. I'll rename the misleading field to pkgNameMapAppName and fix its comment so it says package name → app name. The dictionary's type and contents stay the same, so lookups keep working.

Two small pieces of dead weight go in the same pass. In the start-up foreach over games.transform, `Transform obj = gametemp` only aliases the loop variable, so I'll call GetComponentInChildren<Button>() on gametemp directly. The listener wiring that assigns onClick, onEnter and onExit stays as it is. In the refresh routine, recodePackage is created as a new List<string>() and nothing in the lines I'm touching ever writes to it. I'll remove it, but first I'll search the rest of the method to make sure it really has no uses.

The rename has to cover every reference in the class. The declaration, the Clear() call and the Add() call are the obvious ones, but any reader, such as hover text that shows the app name, probably uses the field too. The compiler will flag anything I miss, since it's a private field. Nothing outside the class should reach it, though a quick project search is cheap. I'm leaving the other maps and their rebuild-and-redownload behaviour alone. In CardboardPrefab, the explicit `new VoidDelegate(...)` wrapping is being dropped in favour of plain method-group assignment, which compiles to the same delegates. This is a refactor, so the check is behavioural: after a refresh, each tile shows the right app name for its package, and click, enter and exit still fire on every tile's button.